When the trophy screen opens, the displayed card does not match the current selection until the player presses next or previous. It can also fail when the shared UI asset bundle is not loaded yet. The trophy should show correctly right away, whichever scene comes first.

At the end of its setup, the trophy script only sets whether the next button is interactable, for example disabling it on zone 4 enemy 4, the last of the 25 cards. It never calls UpdateTrophy, so the card area is probably left unfilled until a navigation button calls it. UpdateTrophy loads the zone bundle lazily through globals.assetbundle_zone[zone]. It probably also reads from globals.assetbundle_ui, and nothing here ensures that bundle is loaded. If the trophy scene is reached before whatever normally loads it, that lookup fails.

I'll call UpdateTrophy at the end of setup, after the button state is decided. Inside it, I'll load the UI bundle lazily with the same null-check pattern used for zones, from Application.streamingAssetsPath and globals.PATH_ASSET_UI. The story script gets the same guard for its home UI bundle. I prefer guards at each point of use over one central preload, because scene order is not fixed. A test should open the trophy scene cold and check that the card renders, and that reopening it does not load the bundle twice.